Entity classes in the NotIfc.Ifc4x3Add2 namespace still take the schema-neutral NotIfc.IfcDatabase in their constructors. IfcDistributionChamberElement is one of them, and so are several siblings. That means a 4x3 Add2 entity can be built against any database, including one that belongs to another schema version, and the compiler does not object. The constructors should accept only the Ifc4x3Add2 database, so that a mismatch is caught at compile time. This matters because the classes carry schema-specific enums and class ids, and mixing schemas silently corrupts a model.

Right now IfcDistributionChamberElement has two constructors. The public one computes a content hash from name, description, object type, placement, representation, tag and predefined type, leaving out GlobalId and OwnerHistory. It then chains to a private constructor that takes that precomputed hash and passes it to the base class. The private one sets PredefinedType. Both take their database parameter as NotIfc.IfcDatabase. Nothing in the signature ties this 4x3 Add2 class to a 4x3 Add2 database.

The need comes from the rest of the namespace being tightened. Sibling classes are moving their ClassId overrides to NotIfc.Ifc4x3Add2.IfcClassId and their constructors to NotIfc.Ifc4x3Add2.IfcDatabase. IfcCurtainWall and IfcPavement do this for ClassId, and IfcPlate and IfcCurtainWall for the constructors. Once the base element types take the schema-specific database, this class has to pass one through base(...). Leaving it on the generic type would either fail to compile or need a downcast at the call site.

I could keep the generic parameter and check the database's schema at runtime, casting inside the constructor. That turns a compile-time guarantee into a thrown exception, though, and it adds a cast to every generated entity. Narrowing the parameter type is simpler and matches what the siblings are doing. I'm changing only the parameter type on both constructors. The hash computation, the argument order and the PredefinedType assignment stay exactly as they are, so the content hash cannot drift. ClassId in this file probably needs the same treatment as the siblings, but I still need to check how it's declared here.

The base class this chains to must already accept NotIfc.Ifc4x3Add2.IfcDatabase, or be changed in the same pass. I also need to look at callers: static creation helpers in this class, the file reader, and anything that builds entities generically through NotIfc.IfcDatabase. Those will now need the concrete database type. Presumably NotIfc.Ifc4x3Add2.IfcDatabase derives from or wraps the generic one. Which of the two it is decides whether existing code converts implicitly, and that still needs a look.

A test should build an IfcDistributionChamberElement against an Ifc4x3Add2 database and check two things. First, it is registered. Second, its content hash equals that of an entity with the same non-identity attributes but a different GlobalId and OwnerHistory. It should also pin that PredefinedType round-trips. The real protection against passing a database from another schema is the compiler, so there is no runtime test to write for that case.